The chart XML reader keeps the contents of `extLst` elements it does not interpret, so they can be written back later. The helper type that does this is called `SybevoEncoder`. That name does not say what the type is for: it suggests an encoder, not a wrapper that holds on to an XML element taken from the reader.

Please give the type a name that says it holds a kept XML element. Update every reader call site and every internal method that accepts it to match. Nothing that is read or saved should change. The goal is that people reading the chart parsing code can see at a glance what `extLst` handling does.

In every chart parsing routine, the switch over child element names has an `extLst` branch. That branch builds a `SybevoEncoder` from the current reader and hands it to a method on the object being filled: `TryGetPairFrom` on a data point, `CanBind` on a trendline, `TriggersPaused` on a label, `KeyDown5` on error bars, `SplitName` on references, and `SetDescription` on a multi-level string cache. Those methods, and their counterparts elsewhere, mostly just call `BitVector16.ForProperty` with a field passed by ref and the encoder. Some readers call `BitVector16.ForProperty` directly with a new `SybevoEncoder`, and one comment there says only the `extLst` content is kept for the colour map. So the object probably wraps the reader long enough to store the extension subtree in the target field.

The problem is the name alone. "Encoder" implies something that produces output in some format. What the code actually does is construct it from a reader and store the result as kept data. A reader of these switch statements cannot tell that the `extLst` branch preserves the element rather than encoding something. I want the type called what it is, a kept XML element, so the `extLst` branch reads as "keep this element".

I could add a `using` alias, or a thin subclass under the new name, and leave `SybevoEncoder` in place. That would leave two names for one concept, and half the call sites would keep the confusing one. A straight rename of the type, its constructor, and every parameter typed with it is cleaner. These members are all `internal`, so nothing outside the assembly binds to the old name and there is no compatibility cost.

Behaviour must not move at all. Every call site keeps passing the same reader field to the constructor. Every receiving method keeps forwarding the same by-ref field to `BitVector16.ForProperty`. The `default` branches still call `XmlAndJson()` to skip unknown children. I also need to keep argument order and the by-ref targets exactly as they are. A rename across many files is where an accidental swap of fields could slip in, so each call site gets a careful look rather than a blind replace. Some parameters are named `handler`, `messageListener` or `p` rather than `encoder`. Their names can stay; only their types change.

Beyond this file, the rename has to reach several places. The class declaration itself needs it. So does every internal method that takes the type: `KeyDown5`, `TryGetPairFrom`, `TriggersPaused`, `SplitName`, `LineRight`, `Encode`, `Announce`, `RebuildBundles`, `ShowEmailList`, `MoveNext`, `AcceptJson`, `TryInvoke`, and any others. The other chart reader files that build it for display units, axes, orientation, titles, string references, and caches need it too. `BitVector16.ForProperty` probably declares the type in its signature as well, and the writer side that later emits the kept content may refer to it. Both still need a look so the build stays consistent. The compiler will flag any reference I miss, which makes this rename low risk.

For verification, the build succeeding with no remaining references to `SybevoEncoder` covers the mechanical part. A test should load a chart part whose series, data points, trendlines, labels, error bars, axes and references each carry an `extLst` child. It should save the part again and check that those extension elements come back unchanged. It should also check that surrounding properties, such as `spPr` and `numFmt`, are read as before.